The decoder loop works out whether the next entity id matches the current baseline entry twice: once to decide whether the entity is held, and again to decide whether to advance the baseline cursor. The duplicated condition is hard to read and easy to let drift. I want one clear check, with decoding behaviour unchanged.

In the entry loop, `held` is true when `b` is in range, `TSchema.IdOf(in baseline[b]) == next`, and `Removed` does not report `next` among the removed ids. Later, `b` advances when `held || (b < baseline.Length && IdOf(...) == next)`. Since `held` already implies the baseline match, that condition just reduces to "the baseline entry matches". So the id comparison is done a second time, and the expression makes it look as if removal status affects cursor movement, which it does not. An entry that is in the baseline but removed still consumes its baseline slot.

I will compute the baseline match once as `inBaseline`, derive `held` from it, and advance `b` only on `inBaseline`. `Removed` is still called only when the entry is in the baseline, so `ri` advances exactly as it does now, and the final `ri != removed` check is unaffected. This is a pure restructuring. Existing tests should still pass, including one where a removed id is re-spawned in the same snapshot, which must still advance past its baseline entry.